The payment plugin's main source file mixes two ways of naming the same Front API types. Most types come through ordinary using directives, but the cashier, view manager and payment-screen context are written through a `FrontApi` alias with long dotted paths. The callback signatures are harder to read and compare with the API interfaces, and the style does not match the rest of the project. I want these types written by their plain names, like the others, with no change in behaviour, in the public callback signatures or in serialized data.

Right now the file opens with `using FrontApi = Resto.Front.Api;` next to a set of regular usings for `Resto.Front.Api.Data.Orders`, `Resto.Front.Api.UI`, `Resto.Front.Api.Exceptions` and others. Through that alias, `CollectData`, `OnPaymentAdded`, `OnPaymentDeleting`, `OnPreliminaryPaymentEditing`, the return handlers and a few private helpers such as `CollectCards`, `AskAnotherCard` and `ShowSumEditingError` spell out `FrontApi.Data.Security.IUser` and `FrontApi.UI.IViewManager`. `EnforcePaymentSum` also uses `FrontApi.OperationContexts.IPaymentScreenUpdatedContext`. The alias is the only reason the long forms exist. `Resto.Front.Api.UI` is already imported, so `IViewManager` already resolves by its short name.

The fix is to drop the alias, add usings for `Resto.Front.Api.Data.Security` and `Resto.Front.Api.OperationContexts`, and write `IUser`, `IViewManager` and `IPaymentScreenUpdatedContext` directly. I prefer this to keeping the alias and using it everywhere. The file already imports most Front API namespaces directly, so a second, aliased style for three types adds noise without helping anyone tell them apart. I also considered relying on the enclosing namespace `Resto.Front.Api.FoodCardPlugin` to make `Data.Security.IUser` resolve without imports. That would be shorter still, but it is a third style and easy to misread, so explicit usings win.

Because the types are the same and only their spelling changes, the public callback methods keep the same signatures. They should still match the payment-processor interface members they implement without any change to that interface. The one real risk is name ambiguity. If another imported namespace, such as `Resto.Front.Api.Plugins.Common.Helpers`, `Common.Logger` or one of the `Data.*` namespaces, also declares an `IUser` or an `IPaymentScreenUpdatedContext`, the short name becomes ambiguous and the build fails. I still need to check that. I also need to search the file for any leftover `FrontApi.` use, because once the alias is gone any such reference stops compiling.

The serialization file for the card data gets the same treatment. It now writes `System.Xml.XmlWriterSettings`, `System.IO.StringWriter`, `System.Xml.XmlWriter` and `System.Collections.Generic.List<FoodCardData>` in full, even though `System.IO` is already imported. Adding `System.Xml` and `System.Collections.Generic` lets those become plain names. Inside `FoodCardData` and `FoodCardSelection`, the self-qualified `FoodCardData.Serializer` and `FoodCardSelection.Serializer` can become just `Serializer`. Each class has its own private static `Serializer` field, so inside each class the short name still points at that class's own field rather than the other one. `XmlWriterSettings` keeps `OmitXmlDeclaration = true`, so the XML output should stay byte-for-byte the same.

Nothing else in the logic changes. The null checks on `viewManager` in `CollectCards` and `ShowSumEditingError`, the early return when `orderId` is null, and the exceptions thrown for cancelled or unsupported actions all stay as they are. The Russian message text for a return without an order stays untouched. I will keep the existing `System.Linq`, `System.Text` and `System.Threading` usings unchanged.

As for tests, a clean build is the main check, because any ambiguity or missed alias use shows up as a compile error. Past that, the existing tests should pin down that nothing moved. A `FoodCardData` and a `FoodCardSelection` should round-trip through `ToXml` and back with identical output. Legacy JSON single-card data and old stored strings should still parse into a selection. Reflection checks, or simply the plugin loading, should confirm the callback methods still satisfy the interface.